The permission settings window and its neighbours use names that say nothing about their purpose. The static list of menu entries is called TheList, the save button's handler is a generic Button_Click, and a stream in the level-loading code is a single letter. Across the project there are more names like this, such as Button_Click_1 through Button_Click_5, tTimer, and a SearchHin32t hint. This makes the code hard to read and hard to search. Rename these so each name says what it holds or does. Behaviour must not change.

In this window, TheList is a static ObservableCollection of CheckBoxDatabase. The constructor rebuilds it from the buttons in MainWindow.mainWindow.MenuList, skipping "TELNENO Settings". The XAML binds to it because DataContext is the window itself. The level-selection handler resets every entry to unchecked and then reads the level's file from isolated storage through a stream named r. The save handler is Button_Click. None of these names tells a reader what the thing is. I want MenuItems for the collection, SaveBtn_Click for the handler, and storageStream for the stream.

I'm choosing plain renames over anything larger, even though the code seems to invite one. MenuItems could become an instance property so that a new window no longer replaces the list an earlier one held, and the seeding loop that appears both here and in MainWindow's constructor could be shared. Both would change behaviour or structure. The existing comments describe the static replacement as how the code works today, so this change keeps it as is. The comments that mention the collection by name have to be updated too, or they will point at something that no longer exists.

A rename like this reaches past the C# file. MainWindow assigns PermissionSettings.MenuItems and fills it, so that reference moves with the property. The XAML probably binds to the property by its name and wires the save button's Click to Button_Click. Those attribute strings are not checked by the compiler the way C# references are. I need to look at the markup. A stale Click name should fail the build. A stale binding path would only leave the list empty at runtime, with no error.

The same cleanup covers the other files. In the user manager, the handlers become createBtn_Click, addBtn_Click, saveBtn_Click, removeBtn_Click, permissionBtn_Click, and exportUsersBtn_Click, and the local l becomes languageManager. In MainWindow, tTimer becomes clockTimer with a clockTimer_Elapsed handler, and Get45or451FromRegistry becomes CheckFrameworkVersion. In the language code, SearchHin32t becomes SearchHint, and drsMenuItem and lMenuItem get descriptive names. The handlers and named controls among these need their XAML x:Name or event attribute changed to match, along with every code reference. Two small tidy-ups ride along: a redundant ToString on an indexer result, and uint casts in the XOR helper. Both are worth checking to confirm they give the same result.

For tests, the build is the first check that every reference was found. After that, a manual pass should confirm the following. Opening the permission window shows the menu entries without "TELNENO Settings". Choosing a level still ticks the right boxes. The save button still fires. The user manager buttons, the clock timer, and the translated menu headers all behave as before.